Disposing the COM event providers for IUploadTaskEvents and IUploadQueueEvents in ZipSendService does nothing but suppress finalization. Any sinks still advised stay connected, and the connection point is never released, until every handler is removed one by one. Dispose should fully disconnect. Callers who dispose an upload task or queue wrapper expect no further event callbacks and no lingering COM references.

Both event provider classes have a Dispose that only calls GC.SuppressFinalize. Their doc comments admit that sinks stay advised until each handler is removed. The providers keep m_ConnectionPoint and a list m_aEventSinkHelpers, and each helper carries an m_dwCookie from Advise. Per the doc comments, removing the handlers disconnects their sinks; removing the last one probably also releases the connection point, probably under lock(this). Dispose should give the same result in one step: under the same lock, if m_ConnectionPoint is non-null, unadvise every helper's cookie, call Marshal.ReleaseComObject on the connection point, then null both fields. I'm doing this in place rather than looping over the remove_ accessors, because those remove handlers by delegate, change the list while it is being walked, and take the lock once per handler.

Edge cases. The null check makes a second Dispose a no-op. It also covers disposing before any handler is added, since the connection point is probably created lazily on the first add. After Dispose, an add should set up a fresh connection point again; I still need to check that the add path handles a null list. SuppressFinalize stays. Tests should check that Dispose unadvises every outstanding cookie, releases the connection point exactly once, and that a second Dispose does not throw, for both the task and the queue providers.